The legacy patch feed and the presence snapshot read currentserver.ini differently, so the server label can disagree between them, especially when keys repeat across sections. The patch feed should read the [Server] section exactly as the presence snapshot does, so both agree.

Today LegacyPatchFeedService parses CurrentServerPath by itself. It splits every line on the first '=', keeps any pair with two parts, reverses the list so the last occurrence of a key wins, and builds a case-insensitive dictionary. It never looks at section headers. A CurrentServer key under some other section can therefore override the real one, and the label can differ from what PresenceSnapshotService shows. PresenceSnapshotService already has ReadServerSectionAsync, documented as returning the [Server] section of currentserver.ini and an empty map when the file is missing. I would rather call that than keep a second parser that can drift. It is private, so I make it internal. I don't copy its logic.

A missing file or a null path still gives an empty dictionary. The "Unknown" fallback for an empty label then still applies. Its exact rules for duplicate keys and whitespace probably differ a little from the old last-wins behaviour, and that needs a look. A test should use an ini file that sets CurrentServer both inside and outside [Server]. It should check that the feed reports the [Server] value, and that the result is "Unknown" when the file is absent.